The word lookup in Form1.cx finds the explanation files (one "name|explanation" a line) by looking beside the running program. When the window is hosted by something other than the program itself, such as a test runner, the files are not found and no explanation comes back. The files should be found next to the loaded application in every case.

Right now cx builds its path from Application.StartupPath plus the kind name and ".txt". It reads every line as UTF-8 and returns the part after "|" when the part before it matches the name's first label. Application.StartupPath points at the folder of the process's executable. The new window tests create Form1 from inside a test host, so that folder is probably the runner's own folder, not the one where our text files are copied. The lookup then quietly misses. AppDomain.CurrentDomain.BaseDirectory is the application base of the running domain. In the normal program it is the same folder as before, and under a test host it is probably the test output folder where the files sit.

Only the path base changes. The missing-file check, the reading and the matching stay as they are. I should still look for other places that use Application.StartupPath for the same reason. A test should put a small explanation file beside the test output and check that cx returns the text for a matching name. It should also check what comes back when the file is absent.